Picon handling over FTP goes wrong as soon as folders are nested. When an earlier export has left a folder like Old/Sub on the box, the export's cleanup does not empty and remove it. Importing from nested folders can also put files in the wrong local place. After a failed folder, or a folder name that repeats or appears inside another name, later folders get a wrong path. Nested picon folders should be walked, copied and deleted at their real paths, and one failing folder should not throw off the rest.

GetFiles, CountFiles and DeleteDirectory walk FTP directories recursively through shared path fields. GetFiles uses PiconSubPath and SubImagePath, and the other two use CheckPath. Each call adds its folder segment on entry. On the way out it "undoes" that with Replace(file.Name + "/", ""). That removes every occurrence of the string, not only the trailing segment. A folder named "a" would strip the "a/" from "data/" higher up. A name used at two levels would lose both. So after such a folder, the caller's loop lists and copies from the wrong place.

The error path is worse. GetFiles and CountFiles catch exceptions per folder so the caller can go on with its siblings. But the catch blocks never touch the shared paths, so the failed folder's segment stays attached to every later folder. DeleteDirectory has a second bug. It deletes each file at PiconPath + subfile.Name + "/" + subsubfile.Name, which is only right one level below PiconPath. Deeper down, CheckPath has grown but that file path has not. The delete misses, and DeleteDirectory on CheckPath then runs against a folder that still holds files. An Old/Sub folder from an earlier export likely survives the cleanup because of this.

The fix I want is to save the incoming value of each shared path in a local at the top of each method and assign it back at the end. Saving is cheaper than recomputing and cannot be fooled by names. It restores exactly the caller's state however the folder name relates to the rest of the path. I could instead trim only the last segment with Substring on the known length. But that still trusts the field to be intact when the method ends. The saved copy does not, and it needs no string arithmetic.

GetFiles and CountFiles must restore in the catch block too, before the error is logged and shown. Otherwise the partial extension leaks into the caller's remaining loop. DeleteDirectory has no try block. I will keep it as is and only restore at the end, so a failure there still propagates as before. For deleting files inside DeleteDirectory, I will build the path from CheckPath + subsubfile.Name, since CheckPath is already the current folder at any depth. In GetFiles, the download target for 1_0_ files uses PiconPath + subfile.Name even inside subfolders. It should use PiconSubPath so nested files land in the matching place at their level. That assumes PiconSubPath is what tracks the current folder there, which I should confirm where it is first extended.

One edge case is the early return in GetFiles, which its comment says runs before the paths are extended. That stays fine, because the saved values match the fields at that point. Restoring is harmless even when nothing was appended.

The box export test should pin down the nested delete. Before running the export, it should create Old/Sub/Old.png under the picon folder next to the existing Old.png. Then it should assert that the whole Old directory is gone afterwards, while the good picons and Too Large.png stay in place. That exercises the depth-two file path and the CheckPath restore in one pass.